The main menu's setup code has two small readability problems. It keeps the screen awake with a bare magic number that needs a comment to explain it, and it reads the sound preference through a redundant ternary. The cleanup should behave exactly the same, but read clearly without explanation.

In the menu's startup path, after resetting Time.timeScale to 1, the code sets Screen.sleepTimeout to -1. A comment then has to explain that -1 means SleepTimeout.NeverSleep. Unity provides that named constant, so I'll assign SleepTimeout.NeverSleep directly and cut the comment down to its intent: the screen stays on while the menu is open. The value is identical, so the behaviour doesn't change.

Further down, isSound is set from PlayerPrefs.GetInt("sound", 0) == 0 ? true : false. The comparison already yields the bool, so the ternary adds nothing. I'll assign the comparison itself. The default of 0 stays, so a missing key still means sound is on, and the sprite choice from soundONOff that follows is untouched. No other code needs to change. Any check should confirm that a fresh install still starts with sound on and that a stored nonzero value still turns sound off.